Several Harmony prefixes only check whether another prefix has already skipped the original, yet they take the run-original flag by reference, as if they might change it. They should only read it, so they cannot override another mod's decision to skip.

In this file, ClearPreview on FejdStartup.ClearCharacterPreview and EaseCamera on FejdStartup.UpdateCamera take `ref bool __runOriginal`. Each returns false at once when it is false. Neither ever assigns it. For a bool prefix, the return value is already how the method votes to skip, so the reference only suggests a write path that should not exist. Another file has the same pattern in its prefixes on ZNet.Start, ZDOMan.PrepareSave, ZDOMan.SaveChunks, the container load and ZDOMan.ConvertContainers, so I am changing all of them together.

I am passing the flag by value rather than keeping `ref` with a "do not write" comment. With a value parameter, any assignment stays local and cannot reach other patches. The parameters these methods really do write are different: `ref __result` in SaveChunks and `out __state` in ProtectText must stay as they are. Harmony probably accepts either form for this injected flag, but that still needs a quick check. A test should pin down two cases. First, when an earlier prefix skips the original, these prefixes do nothing and the original stays skipped. Second, when no prefix skips it, behaviour is unchanged.